After the project-copy test copies the data, its TESTSPOJENI connection check assumes a connection is actually established. That fails in test environments with no reachable SQL Server. The check should instead confirm that the menu action really tries to log in through the state server in server mode, and that it fails in one of the expected ways, without adding entries to the error log.

At present the test hands the TESTSPOJENI menu call to Part006.ConnectionAssert.DojdeKeSpojeni, which expects the connection test to reach a server. The copy steps before it (the working-file assertion and the "Data projektu byla zkopírována." dialog) are fine. Only this last step depends on the environment, so in a test run without a SQL Server it is really testing infrastructure, not the menu wiring. I want a check that holds without a live server.

So I make sure a state server object is present: if CYVETOAplication.Instance.StateServerNastaven is false, I set a new CYVETO.Sys.StateServer. Then I run the call inside Part004.ServerModeConfig so that the login goes down the server path. I capture the exception with Record.Exception. There are two acceptable outcomes. One is NeprihlasenoException, which probably comes from a state server that was already tried and leaves the dialog with no session. The other is an exception whose message starts with Part010.PasswordTests.ChybaSqlServeru(), from the first SQL call failing. I should also check that Record.Exception does not return null here. In that case ex.Message would throw before the assertion could report anything useful, and ex?.ToString() would never be evaluated. Assert.Empty(a.Chyby) still pins down that no error was logged.